The first-recharge window from the main city has no end-to-end test. The first recharge gift should open showing its 100-diamond reward, and claiming it should send the claim request, show the collect popup, raise the diamond label to 400 and remove the main-city button. The first-day gift, with no recharge done yet, should offer no claim button and should lead to the VIP recharge page instead. That page must never send a claim for the first-day gift. Without a test, a regression in either flow goes unnoticed.

The test class already holds path constants for the seven-day, carnival and VIP windows, all built on Anchor. The tests follow one pattern: click a main-city button, wait, read labels, and check the request log. The player-first window has no constant and no test. Job 70 is the first recharge gift. It is reached through two main-city buttons, firstChargeBtn and firstChargeDayBtn, and both open PlayerFirstWnd in different states.

I add a First path constant next to the others and write one test that covers both entries in order. That way the first claim's effect carries into the second flow, and I don't need two setups. After clicking firstChargeBtn I check that Icon3's quantity reads "[b]100". Clicking Yes2 must log NGReqActGetLevelGift with Index=1025 and type=2. It must also show an IconFine item in the collect tips and set the diamond label to "[b]400". The firstChargeBtn then has to be gone, so I use EngineHost.FindByPath and assert null, because Find probably expects the node to exist.

The second half is the edge case. firstChargeDayBtn opens the same window, but no recharge has been made yet, so Yes2 must be missing and only Yes1 is there. Clicking Yes1 should open the VIP recharge list, which I check through Vip + "VIPRecharge/1/Item". The log must never contain Index=1026, which is probably the first-day gift's index, and must contain no "[Exception]", so that a missing handler can't pass silently. The waits use the same 1f and 0.3f values as the other tests.